Two private steps in this screen, zyj and zyk, have empty bodies and no note saying why. A reader can't tell whether that is deliberate or a forgotten bug. Saves should keep their current behaviour, with the reason written down beside the steps.

Today zyj and zyk are empty methods with no comment. zyf right above them has a summary comparing it to FrmSalesInvoiceC and FrmSalesDemoSELMEZA, so the silence stands out. As I understand their roles, zyj is the save's step before the transaction and zyk is its ledger step when FrmMain.pbIsUpdateAC is set. Nothing in this screen's other pieces or in its siblings shows what either should do. The siblings' ledger steps, FrmSalesInvoiceC.UpdateAccountPeriodBalance and FrmSalesInvoiceCan.mwq, run commands whose text I have no way to copy.

I don't want to guess at an accounting write, because a wrong one would quietly change period balances. Throwing from them would break every save. So I am keeping them as no-ops and adding a comment that says so and names the siblings I checked. The other file gets the same kind of note on mxe and mxr. Behaviour does not change. Any test should only confirm that a save with pbIsUpdateAC set still completes as before, which probably needs checking where these are called.